When an order placed through this service succeeds, whether it opens a position (建仓下单) or closes one (平仓下单), the trading window keeps showing stale funds, holdings and hold details until something else makes it refresh. After a successful open or close, the window should query its funds and holdings again, the F2 hold details included, even when F2 is not on screen. Otherwise F6's floating P/L no longer matches the sum of F2's rows.

Today OrderS hands the request to ServiceRequest.Send<OrderSResponseVO>, picking the label from OrderType (1 means 建仓下单, anything else 平仓下单), and returns the response directly. Nothing tells the trade view that a trade went through. So the view's holdings and hold details only refresh on some other trigger. I want to keep the response in a local variable and, when it is non-null and Result.RetCode >= 0, send a message through UtilSendMessage. The message goes to EFormName.ReactTradeView, with ReactTradeView as sender too. Its type is EDemoMessageType.ETradeEenturst (交易类指令成功), its format is EString, and its content is the CommodityID. Then the response is returned unchanged.

I use the existing message channel rather than having the service call into the view, because the service should not know about forms. The view probably already reacts to ETradeEenturst by re-querying funds and holdings, but I still need to check that its handler also reloads the F2 detail grid when F2 is hidden. A refused or failed order (null response or negative RetCode) must send nothing. Tests should pin down two things. A close retyped after a refusal should close exactly the retyped quantity. After closing from F6, F6's held quantity for the commodity should drop by one, F2's CurHoldQuantity rows should sum to the same figure, and the two grids' FloatingPL sums should agree to within 0.01.